The offset dialog's references to the bare name `Resources` are fragile. Once another namespace that probably has its own `Resources` comes into scope, they become ambiguous or bind to the wrong class. The dialog's invalid-input tooltip and error-box title must keep coming from this application's own strings.

When the offset text does not parse, this dialog shows `imgErrorOffset` and sets its tooltip to `Resources.MSG_OFFSET_DIALOG_INVALID`. When an `MdApplicationException` is caught, it shows a message box titled `Resources.TITLE_MSG` and then sets `DialogResult = true`, which closes the dialog. Both lookups rely on the simple name `Resources` resolving through `using TalviTec.DorvaVik.DEPOAuthor.Properties`. Elsewhere a `using TalviTec.DorvaVik.Author.DafConvert` is coming in, and that namespace probably also exposes something named `Resources`. The unqualified name then stops compiling or picks the wrong type.

I could alias the import or drop one `using`, but writing `Properties.Resources` at each use is explicit and matches how the other view files are being changed. Since those files live in the same `View` namespace, the partial qualification resolves there too. Behaviour must not change: the tooltip text, the OK button staying disabled, and the dialog closing after the error all stay as they are. The other views' `Resources` uses probably still need a look. A test should pin down that the project builds and that the tooltip and message title show the project's strings.